When fetching the examine detail fails, the business log row is tagged with the general-business code for the T_EXAMINE table instead of a proper log type. That makes these failures hard to filter or report alongside other logs. They should be recorded under a dedicated business-log type for exam/inspection sync errors.

Right now, when getting the examine statistics detail fails, the code calls BusinessLogHelper.RecordBusinessLog with (int)GeneralBusiness.T_EXAMINE as the log type. That value comes from an enum of business tables, not from the log-type enum. So the number that lands in BUSINESSLOG_TYPE probably clashes with, or means nothing next to, the real log categories. Elsewhere the same kind of calls are moving to BusinessLogTypeEnum members, for example 经营项目变更日志 and 经营预警参数配置. I'll switch this one to BusinessLogTypeEnum.考核巡查同步异常 so every log row is typed from the same enum.

Only the type argument changes. The EXAMINE_ID cast, the content text and the examineDate statistics date stay as they are, so the existing comment about a missing ID throwing still holds. I still need to check that 考核巡查同步异常 exists in BusinessLogTypeEnum and what its value is. A test should make the detail fetch fail and assert that the log row's BUSINESSLOG_TYPE equals that enum value.